PDF exports don't share one font setup. Some use Helvetica and others use Arial, and the enum member names vary from file to file. The BACnet object list, assignment plan and other list exports should all render in the same Arial face at the same size, so printed documents look consistent.

The BACnet object list export builds its base font as Helvetica, Normal, size 8, and then hands that font to CPDFBACnetObjectListDocument. The object property list and reference list exports already use Arial. The assignment plan, list and assignment list exports still use Helvetica, and some of them spell the enum members differently (fontFamilieHelvetica, fontStyleStandard, hAlignCenter, vAlignMid). CPDFBaseFont now defaults its family to Arial with TFontStyle.Normal, so the old spellings probably no longer compile and Helvetica is now the odd one out.

Here I only need to swap TFontFamilie.Helvetica for TFontFamilie.Arial. Style Normal and size 8 stay as they are, and the Left/Top alignment arguments already use the short names. I won't change the size or the renderer. The other exports need the same family change or the renamed style and alignment members. A test should check that the object list PDF embeds or references Arial at 8 points.